Polygon layers come out wrong when a feature has more than one outer ring, such as a set of islands. The geometry text treats every part after the first as a hole in one polygon, so separate pieces end up as holes. Coordinates are also written with the machine's number format, so on locales that use a decimal comma the text cannot be parsed. Each clockwise outer ring should start its own polygon, holes should stay with the polygon they belong to, and numbers should always use a dot. The field-type mappings also need to stop depending on the external ArcShapeFileDLL types.

Right now the multipolygon builder opens "MULTIPOLYGON ((" and writes every part of the shape as a ring of that single polygon. For a shape with one outer ring and some holes that is correct. For a shape with two disjoint outer rings it describes one polygon whose later shells are treated as holes, which is invalid or simply wrong geometry. The vertices go through AppendFormat with no format provider, and the existing comment admits they use the current culture's number format. Under a culture with a decimal comma, "1,5 2,5," cannot be told apart from the vertex separators.

The shapefile convention gives me what I need. Outer rings run clockwise and holes run counter-clockwise. For each part I sum (x[i+1] − x[i]) · (y[i+1] + y[i]) over its edges, from Begins up to but not including Ends, because Ends is inclusive and the ring is closed. A positive sum means clockwise. When I meet a clockwise part and something has already been written after the prefix, I drop the trailing comma, close the current polygon and open a new one with "),(", then continue with the usual "(" for the ring. The first part always opens the first polygon, whatever its winding, so a file that starts with a hole still produces syntactically valid text. I considered testing each hole for containment against the outer rings, but that costs far more and the shapefile ordering already puts holes after their shell. Relying on winding and order matches the format and stays linear in the vertex count.

There are edge cases. A degenerate ring with zero area gives a sum of exactly 0 and is treated as a hole, so it stays in the current polygon instead of starting a new one. A ring drawn counter-clockwise by a non-conforming writer also attaches to the previous polygon. That is no worse than today, where every ring did. The empty-shape branch that returns "MULTIPOLYGON EMPTY" runs before any of this and does not change. The closing of the last ring and of the whole text after the loop should still balance: each new polygon adds one "(" and one ")", so the final closing brackets still match. I still need to confirm that against the tail of the method.

For the numbers I pass CultureInfo.InvariantCulture to AppendFormat, so doubles always use a dot and the comma stays a pure separator. The outdated comment about culture goes away, and the comment above the loop now describes the winding rule with an example of two polygons.

The three mapping functions, GetCreateSqlTypeFormShapeField, GetFieldSDE_Type and ConvertFromShpFieldType, currently take ArcShapeFileDLL.ShapeFieldInfo and switch on ArcShapeFileDLL.ShapeFiles.eFieldType, and GetShpFieldTypeDefaultValue takes that eFieldType. They should use the project's own ShapeFieldInfo, which the new unique-value symbol control already consumes, and the project's own eFieldType. The case mappings themselves stay exactly as they are, including the quirks noted in the comments: Single maps to int32 in the SQL mapping, and Long maps to Integer in the esri mapping. I still need to check the using directives so the unqualified names resolve, and to confirm that the enum members keep the same shp* names. The other callers of these functions also need a look, since they must now pass the new field type.

Tests should cover several cases. A shape with two clockwise rings should give two polygons. One clockwise shell followed by a counter-clockwise hole should give one polygon with two rings. A shell, hole, shell sequence should split after the hole. Output produced under a comma-decimal culture should contain dot decimals and parse back. A table-driven check that each eFieldType value still maps to the same SQL type, SDE code and esri type would guard the renaming.